The progress records this service reports for FR24 fetches use field names that describe the data poorly. "WindowStartUtc/WindowEndUtc" sound like UI windows, and "RecordsInCall/TotalRecordsInRun" are vague about what counts. The progress record's fields are being renamed to slice and page terms (slice from/to times, page rows, total rows), and the status callback parameter of the server fetch path is being renamed too. This service needs to build progress reports with the new names so the project compiles and the vocabulary is the same everywhere.

Right now Ts3WingmanService builds Fr24Progress records in three places using named arguments. One is the per-call loop of the direct FR24 path, which passes windowStart/windowEnd and counts of newRows and all. The other two are in the server path: a status-message callback, which reports zero rows, and a final summary that reports all.Count for both row counts plus result.FromCache. Every site names the arguments WindowStartUtc, WindowEndUtc, RecordsInCall and TotalRecordsInRun. The server fetch method takes its callback as onProgress.

The record and the fetch method signature are being renamed in other files, to SliceFromUtc, SliceToUtc, PageRows, TotalRows and statusCallback. Because every call here uses named arguments, each site has to follow the new names or it won't compile. I keep named arguments and don't switch to positional ones, because positional arguments would quietly accept swapped values in a record with this many same-typed fields. Only the names change. The values stay as they are: windowStart still maps to the slice start, the per-call count still goes to PageRows, and the cumulative count still goes to TotalRows.

Anything else that consumes these properties also needs updating, probably a UI progress display or logging that reads the old property names. A rename-only change needs little testing beyond a clean build. A small check that the final server-path report has PageRows and TotalRows equal to the fetched count, and a slice range equal to the requested FromUtc/ToUtc, would confirm nothing got swapped.